Stage tests build their own touches through a private finger helper that duplicates the driver's screen-flip and touch construction. The two can drift apart, so a touch in a stage test may not match what the driver sends. Tests should share one way of making touches.

In the Driver class (namespace Host), ToUnity flips a top-left point to Unity's bottom-left space with Screen.height - y. TouchAt builds a Touch from a position, delta, phase and finger id, and sets tapCount to 1. Both are private. So StageTests.Finger builds its own Touch. It repeats the same flip, but it sets no deltaPosition and no tapCount, which means its touches differ quietly from the driver's. Copying the code again would keep that drift in place. The simplest fix is to make ToUnity and TouchAt public and let Finger call Driver.TouchAt(Driver.ToUnity(x, y), zero delta, phase, id).

Only the access level changes here. The bodies stay as they are, so existing callers inside Driver are unaffected. One behaviour does change: stage-test touches now carry tapCount 1. I need to check that no stage logic reads tapCount. The StageTests tests should still pass, and a finger at a top-left point should land at the flipped Unity position.